The end-of-day inventory task still depends on the old Mx namespaces and the Mx.Data transaction utility, and the rest of the project is moving to the Brinofen namespaces and the shared data helper. The task should build and run against the Brinofen libraries. Its transaction behaviour should stay as it is: a repeatable-read transaction per adjustment, committed on success and rolled back on failure.

Today the task imports Mx.Polling, Mx.Services, Mx.BusinessObjects, Mx.Polling.POSixml and Mx.Data. It opens its transaction through the fully qualified Mx.Data.DataUtility.BeginTransaction with IsolationLevel.RepeatableRead, and it commits or rolls back through DataUtility. The Mx types are being replaced by the Brinofen equivalents, and TaskRemoveUnusedItems is being ported the same way. I swap the imports to Brinofen.Polling, Brinofen.Services, Brinofen.BusinessObjects, Brinofen.Polling.POSixml and Brinofen.Common.Data, and I route the three transaction calls through DataHelper.

I keep the call shapes the same, with an empty connection string argument and RepeatableRead isolation, so the adjustment's semantics do not change. The order inside the method also stays as it is: UpdateInventory_EODAdjust, then commit, then set the result, then SendInventoryMessage after the commit. The bare Catch still swallows errors and rolls back. One thing I still need to check is that RegularInventoryItem, with its UpdateInventory_EODAdjust and SendInventoryMessage members, resolves under the new Brinofen imports. A test should pin down two things. A successful adjustment commits and returns True. A failure in the adjustment rolls back and returns False.